When a rift spire respawn fails, because the respawn block is missing or no valid location turns up, the marker is meant to wait half an in-game hour and try again. It often retries at once, on every poll, and spams warnings. The polling listener should also be tied to the block entity's lifecycle.

On a failed respawn, both retry paths do respawnTimestamp += 0.5. If the deadline is already far in the past, for example after the server was offline or the calendar jumped forward, adding half an hour still leaves it behind Calendar.TotalHours. The next 2-second tick then fails again and logs the "missing" warning again. I'll set the deadline to sapi.World.Calendar.TotalHours + 0.5 so each retry is a full half hour of world time from now, whatever the old value was. MarkDirty(true) stays, so the new deadline is persisted. A test should set an old timestamp, force a failure, and check that the new timestamp is about the current TotalHours + 0.5 and that no retry runs on the next tick.

The tick listener is registered through Api.Event.RegisterGameTickListener. That kind of listener probably isn't cleaned up on its own when the block is broken or the chunk unloads. The BlockEntity's own RegisterGameTickListener should tie the listener to the entity's lifecycle. I still need to check whether any explicit unregister code elsewhere relies on listenerId.